The calendar breaks on machines with a day-first locale, such as British, because month-first dates get misread. An entry with an unreadable date, length or points is dropped silently, and a failed save gives no sign. Users need a clear message for both.

Today `setAbSenceValue` parses `txtDate.Text` with the current culture. It never checks the points or length boxes. When parsing fails it just returns, so the user gets no feedback. I'll parse the month-first strings with the invariant culture and check points and length as decimals up front. On any failure the method shows a message and returns false. The existing `absenceNumberMsg` only mentions the date, so I need a wider text covering length and points: "Please enter a valid date, and numbers as the length and points."

I also want a save-failure text with a `{0}` slot for the error detail. The code that saves still needs a look to wire it in.

Tests should run under a day-first culture (en-GB). They should pin that dates stay month-first, that bad points or length raise the message, and that nothing is copied from the controls in that case.